The deserializers for packets like RaceCheckpointCompletedPacket use awkwardly cased local variables such as tYPE and cREWID. They are hard to read and break normal C# naming conventions. The locals should use ordinary camelCase names, with no change to behaviour or the wire format.

Right now RaceCheckpointCompletedPacket.AthenaReadFrom reads a byte and casts it to RaceCheckpointType, then reads a crew byte and three Int32s for quota, day and placement, and builds the packet from those values. The first two locals are named tYPE and cREWID, which look like shouting with the first letter lowered. Quota, day and placement already have sensible names. I'll rename tYPE to type and cREWID to crewID, matching the property names Type and CrewID. I'm only renaming, so the read order and types stay exactly as they are and the byte layout doesn't change.

The same casing shows up in the other packet readers: PlayerMovedCrewPacket, MatchJoinFailPacket, LoginSuccessPacket, LoginFailPacket, NewCrewPacket and CompetitiveModListPacket. I'm fixing them in the same pass so the naming stays consistent. A round-trip test, writing a packet and reading it back, should show every field value unchanged.